Several test classes open the FRM__ANAZ window on the ACME company with the same hand-copied steps: set up the company, answer the zoom with ACME, start the window. Many tests also answer the new-company dialog (FRM__NUOD) with an inline handler. The copies have already drifted: one takes start parameters, others do not, and only one handles cancelling. I want one shared version of each on the test environment so every class uses the same steps. I also want tests to be able to see which codes the company zoom lists, not only pick one.

Right now DialoghiTests, RecordTests and a third test class each have their own private static ApriAcme. Each calls env.DittaAcme(), queues Ambiente.Zoom("ACME") and then env.Avvia<FRM__ANAZ>(). Only the DialoghiTests copy takes a strPar and passes it to Avvia. One of its tests uses that to open with "ZOOMDESTDIVA;ACME;APRI;6". RecordTests also has a private NuovaDitta. It registers a Quando<FRM__NUOD> handler that types the code and clicks cmdOk, or cmdAnnulla when the code is null. DialoghiTests and the third class do not use it. They write out the same handler inline, always typing "NEW1" and clicking cmdOk.

The cause is plain copy-and-paste between test classes. Nothing is broken yet, but the copies already differ in signature and in whether cancelling is supported. The next change to how the window opens would have to be made three times.

I'll move both helpers onto Ambiente. ApriAcme becomes an instance method, because DittaAcme and Avvia are instance members on the environment. It takes strPar with a default of "", so calls with no parameter and the ZOOMDESTDIVA call both keep working. NuovaDitta becomes static, next to Quando and Zoom, which are static already. I'll base it on the RecordTests version, since that one handles null as cancel. The inline handlers only ever pass "NEW1", which takes the cmdOk branch, so replacing them changes nothing for them. One alternative would be a shared base class for the test classes. That would tie them to inheritance, though, and Ambiente is already what every test holds in its using block, so it is the natural place.

The order of steps has to stay exactly the same. DittaAcme inserts the company, then the Zoom handler is queued, then Avvia opens the window that raises the zoom. If the handler were registered after Avvia, the zoom would open with nothing to answer it. NuovaDitta must likewise be called before tlbNuovo.PerformClick, as every caller does now. The tests that call tlbNuovo and then expect the wizard error, or the reclassification message, keep their order unchanged.

While I'm in Zoom, I'll add an optional List<string> aElenco. When it is given, the handler adds the first cell of every row to it as it walks the grid. That lets a test check which codes the zoom offered, probably for tests elsewhere that care about which companies are listed. Because it defaults to null, existing callers behave as before. The foreach body now holds two statements, so it needs braces. Codes are still compared with Convert.ToString, and the list stores the same string form. Cancelling with null still adds the rows before clicking cmdAnnulla.

After the move, every call site in the three classes becomes env.ApriAcme(...) or Ambiente.NuovaDitta(...), and the private copies go away. Other test files may have their own copies too, and those still need a look. The existing tests are the check here. They should pass unchanged, and most of all the ZOOMDESTDIVA test, which expects 6L to be the current destination, and the RecordTests case that cancels the new-company dialog and expects no tab strip and no messages. For aElenco, a test should open the zoom with a list and assert that ACME appears among the listed codes.